FocusableGroupBox is moving out of the WindowsControlLibrary.BaseControls namespace and will sit directly under WindowsControlLibrary. The Kommissionierliste form (KommissionierlisteFormular) and many other forms and panels across the modules still refer to it as WindowsControlLibrary.BaseControls.FocusableGroupBox, so they will not compile against the reorganized control library. Every declaration and instantiation of these group boxes needs to name the type in its new namespace, so the solution builds again. The designer must keep opening the forms, and their behavior must stay the same.

In the Kommissionierliste form, four fields are declared as WindowsControlLibrary.BaseControls.FocusableGroupBox: gbKommissionierliste, gbArtikelNr, gbKundenNr and gbDatum. The designer-generated InitializeComponent creates each of them with that same fully qualified name. The other controls in the form, such as ZephirLabel, ZephirDatePicker and ZephirTextBox, still live in BaseControls. Only the group box type is moving to the root WindowsControlLibrary namespace. Once it moves, those four field types and four constructor calls no longer resolve.

The fix is to swap the qualifier on those eight spots to WindowsControlLibrary.FocusableGroupBox. One alternative is a using alias, or a using WindowsControlLibrary plus short names. That would touch more than needed and fights the designer, which regenerates InitializeComponent with fully qualified names anyway. Another alternative is to leave a forwarding type in BaseControls. That would keep two names for one control and delay the cleanup. Updating the fully qualified references keeps the file in the designer's own style, and it should not alter serialization or behavior. The class itself is probably unchanged apart from its namespace.

Several other files in the solution get the same treatment: AbuEinrichtung, OffenePostenSuchPanel, DisponierbareFertigungsaufträgeDialog, BilanzaufbauFormular, LänderFormular, the Arbeitsplatz and Arbeitszeiterfassung forms, BerichtsgeneratorForm, OptionenFormular2, and a PPS Arbeitsgänge form. Some of those also gain a using WindowsControlLibrary directive at the top. I need to sweep the whole solution for any remaining BaseControls.FocusableGroupBox references. That includes .resx files or designer casts such as the ((System.Windows.Forms.Control)this.gbAufträge).SuspendLayout() pattern, which reference the field and not the type, so they should be fine. Any code that does a using WindowsControlLibrary.BaseControls and then names the bare FocusableGroupBox also needs a look. Those files would need the root namespace imported, or there could be ambiguity if other code also defines a FocusableGroupBox.

For verification, the key check is that the solution compiles with no reference to the old namespace left. Beyond that, opening KommissionierlisteFormular in the designer should show the group boxes laid out as before, and focus handling on the group boxes should still behave as it did. There is little logic to unit test here. A simple reflection check that FocusableGroupBox resolves from WindowsControlLibrary would pin the new location.